When the player's jump animation resets to its start pose, the body rotation is never reset, so rotation from the previous jump can carry over. The leg swing in the rotation phase also finishes wrong, because its progress fraction grows too fast. Both should animate cleanly from the start pose.

In the jump-start case of PlayerAnim, the reset block calls RotateLegsToStartPosition twice in a row. The second call is clearly meant to be RotatePlayerToStartPosition, since legs, player scale and the falling transform each get their own reset. As written, the player's rotation is never reset, so whatever rotation the last animation left behind carries into the next jump. Replacing the duplicate with the player-rotation reset fixes this without changing the order of the other resets.

In the leg-rotation step, the loop runs while lerpTime_RotationLegs is below animLegsRotationSpeed * 2.0f. However, perc is computed as lerpTime_RotationLegs / animLegsRotationSpeed * 2.0f. Operator precedence makes that (t / speed) * 2, so perc reaches 1 a quarter of the way through the window and runs up to about 4. Putting the product in parentheses makes perc go from 0 to roughly 1 across the same window. I keep the loop bound as it is. How the frontLegRight and backLegRight rotations use perc further down still needs a look. A useful test checks that perc stays within [0, 1] and that the player's rotation equals its start value after a jump-start reset.